After I pause the metronome and pick a different difficulty, resuming plays at the old speed instead of the newly chosen one. Also, switching the language resets the speed label to the starting difficulty rather than the one I picked. Both should follow the current selection.

Right now Pause saves MetronomeAnimator.speed into restorableBpm, and Restore writes that saved animator speed straight back. So if the difficulty changes while paused, resuming brings back the stale speed. Replaying the saved value can't work here. What Restore needs from it is only whether the metronome was playing. So I'll have it check restorableBpm > 0 and, if so, set the speed to bpm / 60 from the current bpm. Otherwise it stays at 0. A double Pause stores 0, so Restore then keeps the metronome stopped, which fits that check. I'll update the Pause comment to match.

The label has a similar stale-reference problem. OnLanguageChanged passes originalDifficulty to UpdateLabel, so after changing speed, a language switch shows the original difficulty. It should use currentDifficulty. A test should lower the speed to Easy, switch language to English, and assert the speed label still reads "Easy".